When a PID's update rate changes, the notification can arrive on a worker thread. The PID grid then looks up the row off the UI thread while the list may be filled or sorted. The wrong row can end up refreshed. The whole update should happen on the UI thread.

Today OnPidUpdated calls UpdateDataGridViewPidList directly on whatever thread raises the collection-changed event. Inside it, the matching row's index comes from bsPids.IndexOf(o) on that calling thread. Only the row refresh is then marshalled to the UI thread through a delegate. The list is filled and sorted on the UI thread, so between the lookup and the refresh the index can go stale and point at another row. It could also probably race a change to bsPids in progress.

My fix is to marshal the whole handler body onto the UI thread through Dispatch.UiDispatcher.InvokeOnUi, keeping the try/catch around UpdateDataGridViewPidList inside the delegate. That way HandleException still sees failures. I keep the inner marshalling; it is probably harmless when already on the UI thread, though that needs a check. The comment by the IndexOf call gets updated to say why the index now stays valid. A test should raise the event from a background thread while the list is sorting and confirm the correct row gets the new rate.